Camera sway on a camera node has no test coverage. A stationary node with a sway amount set should visibly drift over time through small, smooth per-frame steps, never freezing or jumping. Without a check, a regression in sway behaviour could go unnoticed.

The camera tests cover drive and trackside behaviour, but nothing checks sway. A CameraNode has a swayMoveAmount and a camNode child, and sway probably offsets camNode's localPosition from frame to frame. I add only a test, since nothing suggests the sway code needs changing. It builds a fresh scene with a node at the origin and no parent, sets swayMoveAmount to 0.5, and takes one warm-up Engine.Step before recording the start position.

For 120 steps the test checks that each per-frame displacement falls between 1e-6 and 0.02. The lower bound catches a node that never moves. The upper bound catches a jump or teleport. At the end, the total drift from the start must exceed 0.01, so a jitter in place that goes nowhere also fails. I still need to confirm these bounds suit the real sway speed and noise settings at this amount.